The Cash Flow report shows one week column too many. After the week that holds the project's last cost it adds an extra week that is all $0.00. This happens both in the printed report and in the CSV export. The weeks should run from the first week with activity up to and including the week that holds the finish, and stop there, so that totals and exports line up with the real schedule.

Week boundaries come from GetSunday. It steps back to the Sunday but keeps the time of day of the date it was given. A task that starts at 8:00 therefore gives a week start of Sunday 8:00, not midnight. The code that builds the Cash Flow columns probably compares these time-carrying Sundays with the project bounds, so the comparison at the end slips past the boundary and adds a trailing week. In the one-week project the report prints a 12/20/26 column after 12/13/26. In the two-task CSV case it writes a third $0.00 column before the total. I plan to fix this at the source by having GetSunday return the date part only. Trimming the last column in the report code would hide the symptom and leave every other caller of GetSunday with the same ragged boundaries.

The edge case to watch is a finish that falls on a Sunday. Truncating to midnight must still include that week and not drop it. The app-level CSV test should pin this down: with a finish on Sunday 12/27/2026, the header must end with 12/13/26, 12/20/26 and 12/27/26 and then Total. The existing report tests need their expectations updated: the printed report keeps only 12/13/26, and the CSV rows lose the extra $0.00 column while their totals stay the same. Other callers of GetSunday still need a look, to check that none of them relies on the time of day it used to keep.